Element IDs across the scene model are moving from ints to Guids. Sections, vertices and the scene graph already resolve references through Guid keys, and section graphs are held in a typed graph list instead of a plain ArrayList. The PelviNor helper that builds the ID-to-Graph lookup and wires up section edges still keys by int and hands sections an untyped ArrayList. As a result it no longer fits the rest of the model. It needs to use Guid IDs and the typed section graph so reference resolution works again.

The helper has three related pieces. CreateDictionary walks the drawing content and puts every Graph into a dictionary keyed by its ID, so later lookups are cheap. SetReferences(ArrayList) builds that dictionary and then resolves references across the content. The section overload calls SetGraph on the section with a fresh ArrayList, then adds edges in EdgeIDs order, skipping IDs that are not in the dictionary. The whole thing assumes int IDs. Elsewhere, though, IDs are now Guids: Vertex has Guid connectionIDs, Section.CreatedFromID is a Guid, FindVector takes a Guid, and SceneGraph.SetReferences works with a Dictionary<Guid, Section>. Section.GetGraph returns a GraphList, and ToArray now calls graph.ToArray() directly. So an int-keyed dictionary, and an ArrayList passed to SetGraph, probably no longer line up with those types.

I'll keep the structure as it is and only change the types. The dictionary key, the return type of CreateDictionary and the dict parameter of the section overload all become Guid. That needs a using for System. The fresh graph passed to SetGraph becomes a GraphList, because SetGraph presumably now takes that type.

One thing I'm not sure of: whether SectionData.EdgeIDs has already become a Guid array. If it is still int[], lookups into the Guid-keyed dictionary won't compile, so I have to check it. Behaviour should otherwise stay the same. Missing IDs are still skipped, a non-Edge entry still fails its cast, and repeated calls still list edges again. The summary example that uses IDs 4, 7 and 9 is now out of date and could be refreshed. A test should build content with a few Guid-keyed graphs and check that a section ends up with exactly the matching edges in EdgeIDs order and that unknown Guids are skipped.